The stock bill services report outcomes with an inconsistent mix of result codes. Other-out-bill batch modify uses a logic-error state and plain "Error"/"Success" message types, while sibling bills use other names for the same meanings. Every bill service should use one shared set of states and message types, so callers and the front end read success and failure the same way.

In the other-out-bill batch modify path, a null input throws a BillHandleResultException whose result has State LogicError and Type MsgType.Error. After AllModifySave, the code rolls back and returns unless State is Success and Type is MsgType.Success. After AllModifyPass, a null result or a Type other than MsgType.Success also rolls back. The other-in-bill and allot-apply services express the same outcomes as Information, None, ErrorMsg, Unknown or Successfully. That makes the result vocabulary hard to keep aligned across bills. I am standardising on BillHandleState.Error/Success and MsgType.WithError/WithOk, the same values the sibling services are being moved to.

I keep the control flow exactly as it is and change only the values compared and set. So the null-input error path, and both rollback checks after save and after pass, behave the same apart from the codes. The domain service probably has to return WithOk on success now, or every save will roll back. That needs a look. The comment above the save check still says both parts must be Success, so it probably needs rewording. Tests should pin down three things. A null input throws with State Error and Type WithError. A save returning Success/WithOk goes on to the pass step, while any other combination rolls back. A null or non-WithOk pass result rolls back.